In Player, the AudioSource field is named `jump`, which sits right beside the `_jump` input flag and breaks the underscore convention of the other private fields. Reading the jump code, it is easy to confuse the sound with the flag. The field should have a clear, consistently styled name. Behaviour stays unchanged.

Player keeps its private components in underscore-prefixed fields (`_anim`, `_sr`, `_pisoCheck`). The AudioSource is the exception: it is called `jump`, gets its value from GetComponent in Awake, and is played inside the `if (_jump)` block just before the impulse force. Inside that block, `jump.Play()` sits directly under a check of `_jump`, so two names that differ only by an underscore mean a sound and a flag. That is the readability problem. I'm renaming the field to `_jumpSound`, which follows the existing prefix style and says what the object holds. Adding a comment would leave the near-collision in place, so a rename is better. Bat gets the same treatment at the same time: `spawn` becomes `distToSpawn` to match `distToPlayer`.

This is a pure rename. Awake still fetches the AudioSource, and Play still fires once per jump, before AddForce. The field is private, so no inspector wiring or other script should depend on the name. A search for other uses is still worth doing. There is no logic to test. Compiling, then jumping in play mode and hearing the sound, is enough to confirm nothing broke.